When an asset's depreciation start moves, saving reads the client's export method (direct or imputed) for a month that has no AfA booking. Clients that never stored these settings can break this save. Such clients should keep the direct method, the same as the readers assume.

Before the HB and StB bookings are saved, the save path walks the positions. After that walk it calls SaveBuchungenHb and then the tax balance save. If BeginnAbschreibungAfaChanged is set, a later step reads the ExportToFibuArtDirekt and ExportToFibuArtKalk values from the StammMandant's WerteSpeicherCollection. Some clients never had these values written, so GetWertByType returns null for them. I would guess that lookup then fails, or the method cannot be decided.

I plan to add the missing entries just before the booking saves. For each of the two types, I create an AfaWerteSpeicher with only Mandant and WertTyp set and leave the value unset. The readers probably treat an unset value as the direct method, so behaviour for these clients is unchanged. I add an entry only when none exists, so stored settings are never overwritten. I do this only when the depreciation start changed, so other saves stay untouched. I don't default at each reader because that would spread the fallback across callers. A test should cover a client without the entries and a moved start: the save succeeds, the method is direct, and an existing imputed setting stays as it was.